On a freshly created entity whose flags column has not been loaded and whose required-authentication list has not been assigned, reading AllowElectronicSignature throws. A new entity should simply report no electronic signature allowed and no required authentication until data arrives.

Today RequiredAuthenticationToSignElectronically is an auto-property with no initializer, so it stays null until the flags column is loaded or someone assigns it. AllowElectronicSignature calls Count() on it, and the doc comment says the flags getter also throws before that point. So any code that touches a new or partially loaded entity gets an exception instead of a sensible default. The fix is to start the property as an empty List<AuthenticationTypes>. Then AllowElectronicSignature yields false, and the flags getter probably sees an empty sequence, though I still need to check how that getter builds its value. I'll also update the doc comment.

Null-guarding inside each consumer is the other option, but it scatters checks and still leaves the property null for outside callers. The setter stays public, so someone can still assign null on purpose. A test should build a new entity and assert that AllowElectronicSignature is false and that reading the flags does not throw.